The main screen has no setup for the devices we target. Nothing checks whether the screen is one we support, which is 240x320, 480x640, 240x400 or 480x800 in either orientation. Nothing places the keypad, the top line, the side buttons or the big-letter box for that screen. The day and night colours, pens, logos and start-up fonts are never prepared before the first paint, and there is no single way to close every open panel and go back to a clean main screen. Unsupported screens should be reported rather than drawn badly, and supported ones should look right at both scale factors.

The shared state module has the search helpers such as ContainsSearchNumber and the routine that ends by calling LoadCharSet(DefaultCharSet, False). It has nothing that fills KeyRectangles, ButtonRectangles, ScreenBounds, TextBounds, AppColors or the day/night pens. The start-up path and MainForm paint code probably expect these to be filled before the first Paint. I am adding the layout check, the colour and graphics setup, and a restore routine to the same module, so everything that reads those fields finds them set in one place.

For the screen check I take the short and long sides of Screen.PrimaryScreen.Bounds, so orientation does not matter. I accept only a short side of 240 or 480 and a long side at 4:3 or 5:3, tested with integer products (longSide * 3 against shortSide * 4 or * 5) so no floating-point ratio is involved. I could keep a table of the four resolutions, but deriving everything from proportions keeps one code path. ScaleFactor becomes shortSide \ 240, which is 1 or 2, and it scales the 80-pixel big-letter box. The function returns False on anything else so the caller can refuse to start instead of painting garbage.

For the layout, DisplayWidth is the short side. DisplayHeight is the larger working-area dimension, because MainForm is going borderless and sized to WorkingArea, so the taskbar must not be counted. The lower half holds the 3x4 keypad: ActiveKeyIndex is reused as the keypad height, with keyHeight a quarter of it and keyWidth a third of the width. The upper part splits into a top line and two rows, each three eighths of the remaining height. Options and Keyboard take the left two key widths. Hide and LastCalls take the right column. That column's width is DisplayWidth - 2 * keyWidth, so any remainder from integer division goes there and does not leave a gap. The same goes for lineHeight, which absorbs the rounding of the rows. I still need to check that the landscape case, where the working area is wider than tall, really gets the portrait layout the code assumes. InitializeFormats is called last, since it probably depends on the rectangles.

For colours I keep two parallel integer tables of 30 entries each, day and night, indexed like AppColor. Color.FromArgb(Integer) on these literals gives alpha 0, so every entry must be wrapped with alpha 255 or everything draws transparent. The pens follow the naming already used: A thin (black/white), B two pixels wide, C the screen frame. InitializeGraphics loads the three logos from resources and builds DefaultFont, TopLineFont and freeTextFont from the current font fields. These are only start-up values, and loading the settings probably rebuilds the fonts afterwards.

RestoreMainScreen disposes MainForm's child controls from the last index down to zero. Disposing removes a control from the collection, so a forward loop would skip items. It then resets ButtonStyle to 0, clears the search, reloads the default character set and refreshes. Callers that now tear panels down themselves can probably switch to it. The MainForm change that sets the bounds and the rename of the message-dialog helper to ShowMessageDialog go in alongside this.

Tests should cover the following. The check returns True for each of the four sizes in both orientations and False for square or other sizes. On 240x320 and 480x640 the twelve key rectangles tile the lower half with no overlap, and the five button rectangles tile the area above it, with the right column reaching DisplayWidth. ScreenBounds stays centred at both scale factors. Every AppColors entry has alpha 255. After RestoreMainScreen, MainForm.Controls is empty.